Parts of the GPS receiver class are hard to read because of unclear names and magic numbers. A private field behind the Interval property is called `an`. The counter-merging methods take a parameter called `obj`. The auxiliary-antenna position code uses locals named `myTmp` and `myNEast`. The NMEA message list builder tests bits with literal numbers like 1, 2, 4 … 16384. I would like these renamed to say what they hold, and the bit tests written against the named NMEA message types. Behaviour and public API must stay exactly the same.

Right now the class works, but several spots make the reader guess. The Interval override reads and writes a private int called `an`, and nothing about that name suggests an interval. In the MessageCounters helper, IncrementCounters adds each field of a passed-in MessageCounters to the running totals, and IncrementOverruns bumps a total whenever the passed-in count for that type is above 1. In both, the argument is called `obj`. The doc comments say it holds the counts from one Parse pass, so the name hides the one fact a reader needs.

The auxiliary-antenna block has the same problem. It computes dRn, the meridian radius of curvature, then adds the altitude and stores the result in `myTmp`. It computes (rad + Alt)·cos(Lat) into `myNEast`. The dNorth and dEast offsets are then divided by these two values to get latitude and longitude changes in radians. The comments already call them the north radius and the radius of the parallel, so the locals should carry those names. The arithmetic stays exactly as it is. I will only rename, and I won't touch the formula or the pole behaviour the comment describes.

The NMEA message builder checks `Messages` against literal powers of two and appends "ALM+", "GGA+" and so on. Nothing in those lines ties 16384 to DTM, or says why 4096 and 8192 are skipped. The codebase seems to have an NmeaMessageType enum with ALM through DTM, so I'll cast each member to int and use it in the mask test. That is better than adding private constants in this file, which would duplicate the mapping and could drift from it. Before switching, I need to check that each enum value equals the literal it replaces: ALM 1, GGA 2, GLL 4, GNS 8, GRS 16, GSA 32, GSV 64, RMC 128, VTG 256, ZDA 512, GBS 1024, GST 2048, DTM 16384. If any value differs, this stops being a pure refactor.

The edge cases stay as they are. Bits with no mapping still add nothing. The existing comment notes that if only unmapped bits are set, `s` is empty and the following Remove throws. Swapping literals for enum values doesn't change that path, and I'm keeping this work scoped to naming. The overrun check keeps its strict "> 1" comparison, and the counter sum keeps the same eighteen fields.

The field and locals are private and the parameter renames keep every type and method name, so nothing outside the class should be affected. The field sits behind the public Interval property, the parameters belong to methods whose signatures keep the same types, and the locals live inside one block. Still, C# callers can use named arguments, so I'll search for any call to IncrementCounters or IncrementOverruns that passes `obj:` by name. I'll also check that no reflection or serialization depends on the field name `an`. No other file should need to change.

Tests should show that nothing moved. For the message builder, set each mapped bit alone and then a few combinations, and assert the exact strings, including that the trailing "+" is trimmed. For the counters, merge a known pass into known totals and check every field, and check that overruns only increment for counts of 2 or more. For the auxiliary antenna, feed a fixed geodetic fix plus north and east offsets and compare the resulting lat and lon to values captured before the rename. Finally, setting Interval and reading it back should return the same value.